The new ALLAZO MapInfo import has to write its edits as one undoable workspace operation, and it should depend only on an abstraction that other projects can reference. Today, ending an operation that was already aborted throws, so ordinary cleanup after a failed import breaks.

Right now `FogWorkspaceEditingOperation.StopEditing` throws an `InvalidOperationException` ("The editing operation has not been started.") whenever `m_isEditing` is false. That flag is probably also cleared by an abort. So an importer that aborts on error and then stops in a cleanup path would get a second exception, which would hide the real failure. I want stop to do nothing when the operation is not running. I'll note that in the doc comment, and the rest of the method stays unchanged. The other option, making every caller track whether it already aborted, pushes state onto each caller for no gain. The downside is that a stray double stop or a stop without a start now passes silently.

The import code should see only the operation's contract. So the class also implements the new interface in `FOG.Project.Services`, which declares `StartEditing`, `StopEditing(string)` and `AbortEditing`. The class's own `StopEditing` takes a `saveEdits` flag as well, so I still need to check that a one-argument overload and `AbortEditing` exist or add them. Tests should pin down three things. Stop after abort must not throw and must leave the editor untouched. Stop without a start must also do nothing. A normal start-then-stop must still end the operation under the given name.